Resolving a DMS link to an item only works for links written in the "dms" URI form, optionally with a leading "DMS:" prefix. The application's own links, the ones MainActions.ToMelveVoURL produces (with or without the "melvevo:" prefix, or as http/https addresses), are rejected with "Invalid URI scheme". Plugins and other callers that receive such links cannot turn them into items. These links should resolve to the same item, and the same version where the link names one, as the link helper and the DMS link handler already produce for them elsewhere. A plain "dms:/" link must keep working as it does now.

Right now the resolver strips a leading "DMS:" because it confuses the Uri parser. It then parses the link and throws "Invalid URI scheme" whenever the scheme is not "dms". Only after that check does it walk the path segments to find the connection and parentPath, take any version from the query, and fetch the item. The strip also catches a real "dms:/..." link, since that text begins with "DMS:" when case is ignored. I want such links to keep their scheme, so the strip should skip anything that starts with "dms:/".

For links that are not dms, I'd rather not write a second parser. LinkHelper.Instance.ResolveLink already knows how to read the host's links. The DMSLinkHandler it returns has GetItemId and the Connection, so the item id comes out exactly as the handler reads it. I only let a link through if it starts with Constants.CV_PROTOCOL or parses with an http or https scheme. Every other scheme still throws the old error. If ResolveLink returns null, I report "Connection not available.". If the handler isn't a DMSLinkHandler, or the id comes back null, I report a parse error. The id may carry "id?version", so I split on every '?' the same way the handler does and pass the version on when it is there.

The fetch step, meaning con.GetItemAsync plus the version selection for file items, is pulled out into a private GetItemAsync(con, parentPath, addressedVersion). Both paths then share it, and the dms path stays the same after parsing. Elsewhere, plugins also get IConnectionLink composed from PluginBridge, so the bridge needs that export. Tests should cover these cases: a dms link with and without the "DMS:" prefix, a "dms:/" link, a melvevo link with and without a version, http and https forms, an unknown scheme that still throws, and a link whose connection can't be resolved.